Picture requests in ImageAssets carry a URL, extra text and a cancellation token, but nothing actually fetches and decodes the picture. I want a request to download its URL, sending the extra text as the user agent, and produce a ready-to-use picture. Any failure, whether a network error or bad image data, should fall back to the default picture rather than throwing.

Right now ImageRequest only holds Url, ExtraText and Cancellation, and ImageCache exposes cachedLoader and a singleton Instance. Nothing turns a request into an ImageSource, so whatever is supposed to call into here has nothing to call. I'll give ImageRequest a LoadImage method that opens the URL through HttpWebClient with UserAgent set to ExtraText, then decodes the stream into a BitmapImage. I use CacheOption OnLoad because the stream is disposed when the using block ends, so the data has to be read before that. I call Freeze so the picture can cross threads, since loading probably happens off the UI thread. I also give ImageCache a CreateDefaultImage that returns DefaultImage, so callers have a fallback when there is no request.

I catch every exception and return DefaultImage. A bad URL, an HTTP error and corrupt bytes all end the same way, and the caller never has to handle errors. Cancellation is not checked yet, and that still needs a look. Tests should pin down that a valid image decodes, comes back frozen and sends the right user agent, and that a failing download or garbage bytes give DefaultImage.